When any effect other than Color Variant or Color Variant Values is picked on the graph window, both range limit menu items (automatic min/max and custom min/max) end up unchecked. Nothing is left selected in that pair, which looks broken. The pair should act like radio buttons: the two Color Variant effects still switch between them, and the other effects leave the current choice alone.

ColorVariantToolStripMenuItem_CheckedChanged handles CheckedChanged for both ColorVariantToolStripMenuItem and ColorVariantValuesToolStripMenuItem. Each time, it copies their states straight across: AutoMinAndMax gets ColorVariant's Checked and CustomMinAndMax gets ColorVariantValues' Checked. When the user moves to some other effect, the previously checked variant item becomes unchecked, the handler runs, and both range items go false. The range pair has no selection after that.

The smallest fix is to do the copy only while one of the two variant items is checked. If neither is, the handler returns and the range items keep whatever they last showed. That keeps one handler for both items and avoids per-effect logic. Moving directly between the two variant items fires the event twice, and one of those calls can see both items unchecked. The guard skips that call, and the call where the new item is checked sets the pair correctly. I also update the summary comment to describe the radio behaviour. The test should check that clicking CustomMinAndMax selects ColorVariantValues and sets the form's ColorPreference to the expected value. It should also check that picking a non-variant effect afterwards leaves one range item checked. The click handlers on the range items probably need a look too.